The display-layer code is full of needless temporaries: locals assigned only to be returned, redundant casts, and misleading names such as a menu item called removeGrp that actually opens an editor. This makes the code harder to read. I want it tidied without changing any behaviour.

In FindChildControlNode, a resultNode local is declared as null. It is set to null again when tn is null, and it is returned at the end without ever being given another value. The null guard can return null directly, and the fall-through can return null as well. That way nobody reading it wonders whether resultNode was meant to carry a found child. I keep the if/else-if shape so the traversal logic stays exactly as it is. Likewise, the UI accessor can return displayItem.UI directly.

Sibling files get the same treatment: the GetControlNode overrides and the HostingManager query helpers return their expressions directly. I drop the IHostAdminAllOperations casts, which are probably redundant given the declared types, though the compiler will confirm that. I also rename removeGrp and the temp* pattern variables. None of this should change behaviour, so existing tests on child lookup should cover it, including a null root, a matching root, and a missing child all returning the expected node or null.